The chat window's toolbar is only half working. Turning the toolbar on or off from its menu is forgotten the next time, and the extra icons are not refreshed to match. Hovering the More icon does not reliably reveal the extra icons. Several icons (buzz, file send, screen clipper, preset messages, view desktop) do nothing when clicked. Form-level behaviour such as resize limits, drag and drop, shown and location handling never runs. Users should get a toolbar that remembers its state and whose icons all do what they show.

Today the toggle handler flips SHOW_TOOLBAR, updates mnuShowToolbar.Checked and redraws only the main icons through DisplayChatToolIcons. It never stores the new value, so the choice does not survive a restart. It also leaves the more-icons strip out of step. I'll save it with OMDB.SaveSettingstoDB under "ShowToolBar" and also call DisplayChatToolMoreIcons. The panel's context menu and checkbox state are set at load, so the toggle is reachable and starts correct. The picMore_MouseMove handler only fills the more icons while pnlMoreIcons is hidden. It never makes the panel visible or hides picMore, so the user sees nothing change. I'll have it fill the panel, hide picMore and show pnlMoreIcons. The panel then takes More's place. Putting More back is probably the job of the existing HideMoreIcon, which I still need to check.

I'll hook MouseHover as well as MouseMove so a still cursor also triggers it. That means widening the parameter to EventArgs, since MouseHover does not carry MouseEventArgs. The early exit on pnlMoreIcons.Visible keeps repeated move events from refilling the panel. The dead icons need click handlers that reuse what the menus already do: SendBuzzMessage, ScreenClipper with _sendKey.Bare and False, mnuFiles shown under picFileSend, and the preset menu filled by ShowPresetMsgInMenu before its drop-down opens under picPresetMessage. picViewDesktop can simply share the existing picViewDesktopTest_MouseDown handler rather than getting a copy.

The form event subs for resize, resize end, shown, location and visible changes, and the four drag events, have no Handles clause. So they never fire, and each gets Handles Me.<event>. A test should pin down four things. Toggling the toolbar persists the setting and keeps the checkbox in step. Hovering More hides it and shows a filled pnlMoreIcons exactly once. Each icon opens its menu anchored at its bottom-left corner or performs its action. Drag and drop and resize now reach their handlers.